The scene setup code keeps a redundant local alias, `pivot`, for the turret's rotating pivot transform next to the `turretPivot` field. Both names refer to the same object, which makes the tower-building block harder to read. I want the pivot referred to under one name without changing how the turret is wired.

At present the tower block assigns the new child transform to both a local `pivot` and the `turretPivot` field in one chained assignment. It then uses the local when it passes `pivotPoint` to `Add<Turret>` and when it parents the fire point through `Make(pivot, 0, 0.5f)`. The two names always point to the same transform, so the local only adds noise. It also invites someone to later reassign one name and not the other. I plan to assign `turretPivot` directly and use it in both places. I could keep the local and drop the field instead, but `turretPivot` is probably read elsewhere in the class, so the field is the name that has to stay.

Behaviour stays the same: the same object becomes the pivot, and the fire point is still created as its child at (0, 0.5). Nothing else in this block needs to change. A scene-construction test should check two things: that the turret's `pivotPoint` is the same instance as `turretPivot`, and that `firePoint`'s parent is that pivot.